The XML doc comments on the template-related service interfaces still carry internal planning labels like "slice 4b-ii-B V2", "slice 4b-i batch 2" and "slice 4b-ii-B A". These tags meant something during the refactor but mean nothing to someone reading the API now, and they make the summaries harder to read. Remove these labels from the summaries. Keep the substance intact: what each method does, which ItemController action it was extracted from, and the behavior notes and defect references that explain the design.

In this interface the summaries on four members name the development slice that produced them. The batch PropertyOptions update says "slice 4b-ii-B V2 extraction of". The Template Builder assignment says "(slice 4b-i batch 2)". The data-type change says "slice 4b-ii-B A" and the definition editor peer says "slice 4b-ii-B B". These labels come from a planning scheme that does not live in the code, so the comments now point a reader at nothing. The sibling interfaces in the same namespace are getting the same cleanup, so this file should match them.

I'll make the smallest edit that keeps each sentence grammatical. "TemplateName-level property (slice 4b-ii-B V2 extraction of" becomes "(extraction of". In the assignment summary the slice label sat between "container" and the explanation. I'll replace it with a colon so "a Templates descendant while one is open…" still reads as a description of which container is meant. In the data-type summary, removing the label means the opening parenthesis of the "(extraction of ItemController.ChangePropertyDataType lines 2443-2596; sibling of …" clause moves to the next line. Everything I want to keep stays untouched: the ItemController source references and line ranges, "V2 defect 3", the Text↔Date deletion warning and the DefaultValue no-backfill note. I'm deliberately not rewriting or reflowing whole paragraphs, because that would blur a review of what is meant to be a comment-only cleanup.

Nothing here changes signatures, so behavior and callers are unaffected and no test applies. The only check is that the project still builds and that any XML doc generation produces well-formed summaries. A quick search for any remaining "slice 4b" strings in this file would confirm the cleanup is complete.